When an EOS code is generated for supplier slot 1, 2 or 3 on the frmMT1210 item master screen, the number does not reliably land in the purchase item code box that the user sees and that saving reads. Each slot's code should appear in that box and be registered with the right supplier.

Right now, after the EOS code is worked out for slot intPos, the routine writes Format(lngEOSCD, "#0") into txt仕入単品CD1, CD2 or CD3 by name. The rest of the form, though, treats the screen fields as the cntTextBox array indexed by constants, and the on-screen controls appear to be txt仕入単品CD1_0 and so on. So the named fields are probably not the same controls the user edits, and the generated value can be lost. I'll write through cntTextBox(C_仕入単品CD1..3) so there is one source of truth, rather than trying to keep the named fields in sync.

The new-record registration has to read the same way: both the code and the supplier (C_仕入先1..3) come from cntTextBox. Screen init should set the three code boxes to "0", which matches what "#0" gives for 0, and Val still skips a pair whose code or supplier is 0. If intPos is outside 1 to 3, nothing is written. A test should generate a code for each slot, check that the matching array box holds the plain digits, and check that saving picks that value up.